The shared libraries this tool depends on now use the Pelvatra prefix instead of Argent: the data-access layers, the data models, the common and helper libraries, the runtime core and the prerequisite-test library. This file still refers to the old Argent namespaces and types, so it no longer builds against the current libraries. It should build and run against the renamed libraries and keep doing exactly what it does today: the same relator, duplicate, status and PowerShell-module checks, with the same log output and the same filtering of test-mode relators.

This file is a set of diagnostic checks inside the TorlaTix Program class. Each check opens an Omega data context with a fully qualified factory call, ArgentOmega_DAL.ArgentOmega_COPIA.GetDbContext(), and declares the context as ArgentOmega_DataContext. It then walks omegarelators, filtered on testmode == false or GlobalVariables.g_include_test_relator, or it queries task statuses, and writes log lines. One check also calls ArgentPrerequisiteTest.Test.GetTestPSModules, fully qualified, to get the PowerShell modules that a vendor's prerequisite XML needs. The using block at the top pulls in seventeen Argent-prefixed namespaces.

The cause is the rename of the libraries these namespaces come from. None of the logic is wrong. The identifiers just point at names that no longer exist. The fix is mechanical. Each Argent-prefixed namespace becomes its Pelvatra counterpart, ArgentOmega_DataContext becomes PelvatraOmega_DataContext, the factory path becomes PelvatraOmega_DAL.PelvatraOmega_COPIA, and the prerequisite call becomes PelvatraPrerequisiteTest.Test.GetTestPSModules. I keep the fully qualified forms as they are instead of shortening them to rely on the using directives. That keeps this change to a pure rename and avoids any new ambiguity between the DAL and DATA namespaces.

I could add type aliases or a compatibility shim that maps the old names onto the new ones. That would leave the old naming spread through the code and hide the rename, and the other files in the tool are being moved to the new names directly. So I rename in place. Namespaces outside the product prefix stay as they are: PelreVel, AOF_DAL, CAL_DAL, AAM_DAL, AAMCommon, nsoftware.IPWorksZip and the System namespaces.

One using needs its own decision. I drop ArgentPrerequisiteXml and add no Pelvatra replacement. Probably nothing in this file uses it directly, since the prerequisite XML comes from VendorInfo.GetPrequisiteXml and goes straight into the test library. If the renamed set has no counterpart, carrying one over would only cause a build error. I should confirm by building that no type from it is needed here. Some other files likewise drop namespaces that are no longer needed, such as the Rules, RuleParameters, GSOCommon and RESTAPI ones.

Other files have to change with this one. The files with sibling checks get the same using and factory renames. Where a product name appears in user-facing text, such as the UNC share names and the urgent-message keywords, it moves to Pelvatra as well, so that names stay consistent with what is installed. I also need to look at the rest of the project for leftover Argent references before I call it done. Local variable names such as argentDir are only identifiers and can stay.

To test this, the project must build cleanly with no Argent namespace left. The behaviour should then match what it was before: the fixed-schedule relator list, the duplicate check that logs its final Info line only when no relator had duplicates, the three status queries that all run, and the PowerShell module check, which should still pick the vendor whose abbrev equals the relator's assembly_prefix. Running each check against a database that has test-mode relators, with g_include_test_relator both on and off, would show that the filtering still works.